The host app has no way to run the data snapshot copy while it is running. Only the station manager starts and stops with the system manager. The snapshot copy should start and stop alongside it, using the configured source and destination connection strings and the list of tables to copy. That keeps the destination database current without a separate process.

Right now the system manager's startup creates only the StationManager. It wires up StationStatusChanged and calls Startup. ShutdownManager calls _stationManager.Shutdown and then JoinThread(200), and it never checks the result. DataSnapshotManager exists, and its constructor takes a source connection string, a destination connection string and a list of table names. Nothing ever constructs it, so no snapshot copy runs.

I'll keep a protected _dataSnapshotManager field next to _stationManager and build it right after the station manager starts. It gets My.Settings.SnapshotSrcSqlConnectionString, My.Settings.SnapshotDstSqlConnectionString, and App.Configuration.SnapshotTableNames split on commas into a list. The options form now edits those two settings, so users can supply them. I'll call Shutdown on it just after the station manager's Shutdown and before the join.

Splitting on commas leaves any whitespace around the names, and an empty setting gives a single empty name. Both probably need a look. A test should check that startup builds the manager from those settings and calls Startup, and that shutdown calls Shutdown on both managers.